The XAML document rendering code no longer compiles against the shared document types it depends on. Several enum members and members it references have been renamed there: the border split mode that keeps a border only on the outer edge, the "no line" border style, horizontal alignment values, the type-name encoding mode that omits types, and the child-object lookup. Fragment border, padding and offset calculations need to use the current names so the project builds again. Rendered output, including how borders and padding behave when an object is split across pages, must stay exactly as it is today.

The fragment class works out borders, padding and the content offset for a render object split across several fragments. Each calculation checks whether a side is an outer edge (IsLeftEdge, IsTopEdge and so on). If it is not, it looks at the object's BordersSplitHorzMode or BordersSplitVertMode. When that mode is BordersSplitMode.NoSplit, the inner side gets no border, its padding is set to zero, and it adds no border width to the child offset. A side also counts only if its border line style is not BorderStyleEnum.None. Those two names are what break the build. The shared types now call the split value BordersSplitMode.None, and line styles are a DashStyle whose "no line" member is DashStyle.None.

The fix is a straight rename at every comparison, with no change to logic. The alternatives I can see are worse. An alias or extension in this project would hide the fact that the old names are gone. Changing the conditions to something like "mode is not one of the splitting values" would silently change behaviour if the enum later gains members. Comparing against the new names keeps each condition's meaning identical: "not NoSplit" becomes "not None", and "style is not BorderStyleEnum.None" becomes "style is not DashStyle.None". I assume the new None members mean the same thing as the old ones. The split-mode None should mean "draw the border only on the fragment with the outer edge", and the style None should mean "no line". The comment above the border block still says NoSplit, so I'll probably update its wording to match so it doesn't point at a member that no longer exists.

The same rename runs through the other files that use these types. BorderSide's IsEmpty and Create compare against DashStyle.None. The DirectWrite measurement layout maps AlignHorzEnum.Near and Far, not Left and Right, to Leading and Trailing. It also calls Utils.IsWindows8_1OrHigher() through the consolidated C1.Util.DX namespace and now has to override Draw and SetInlineObject. Since it only measures, those overrides throw NotSupportedException. The XML serializer compares against C1TypeNameEncodingMode.None, not Disable, and the paragraph's lookup override becomes FindChildObject, with its recursive calls into floaters updated to match. Any remaining uses of the old names elsewhere in the project still need a search before I'm confident the build is clean.

One existing inconsistency needs a separate look. The border-thickness and content-offset code tests BordersSplitHorzMode for the top and bottom sides. The fragment drawing and padding code uses BordersSplitVertMode for those sides. Fixing that would change layout, so I'm keeping it out of a change that is meant to be a pure rename. I'll flag it rather than fold it in here.

Edge cases come from how the modes combine. A fragment can be an outer edge on some sides and inner on others. A side can have a border style of None but a non-zero width, and that width must still count as zero. The BoundsWithBorders mode has to keep adding nothing to the offset, and the TalleRen mode still adds half the border width. None of these paths should move, because only the names being compared change.

A test should render an object with visible borders and padding that splits across two pages, once with split mode None and once with a mode that repeats borders. For None it should check that the inner edges have no border and no padding and that the child offset excludes them. For the repeating mode it should check the border and padding appear on every fragment. A border whose style is None should add no thickness in either case, and the results should match current output pixel for pixel.